The A* and Dijkstra path queries always report success, even when the target cannot be reached and the path they fill is only the target or only the start. Callers cannot tell a real route from an unreachable one. The queries should return false when no route exists and true otherwise, including when a step budget cuts a valid partial path short.

Today the full-path method in AStarAlgorithm walks _SPT back from the target toward startIndex. It breaks out when it meets a null entry, reverses the collected nodes into the path, and returns true anyway. The budgeted method walks forward from the start along settled edges. It stops at targetIndex, at a null _SPT entry, or when count reaches zero, and it also returns true unconditionally. The bug is simply that the return value ignores why the walk stopped.

I'll derive the result from where the walk ended rather than tracking a separate flag. In the full walk, success means index equals startIndex. In the budgeted walk, running out of budget still leaves a valid prefix. So it succeeds if it reached targetIndex or if the node it stopped on still has a settled edge. Only an unreached start fails that test. Start equal to target should stay true in both methods. Dijkstra has the same two shapes, so it gets the same conditions, and the comments should describe the false case. Tests should cover an unreachable target, start equal to target, a budget that runs out on a reachable route, and a fixed-length path.